RefTableDataObject hands out instance IDs and type keys from static state shared by the whole process. Today each instance synchronizes that shared state with its own private lock, so instances created or extended on different threads at the same time can race: IDs may repeat and the type-key registry can be corrupted. IDs and keys need to stay unique and consistent under concurrent use.

Right now the constructor makes a fresh m_ThreadLock and passes it to both _GetCurrentKey and _GetID. The method that adds a type key later passes the same per-instance lock to _GetCurrentKey. The counter s_CurrentID is static, and the registry behind _GetCurrentKey is probably static as well. A lock object that belongs to one instance only orders work within that one instance. Two constructors running on different threads each lock their own object, both read s_CurrentID, and can end up with the same ID. The same thing can happen when two threads register a type name at once. The old doc comment says this openly: the counter and registry are not serialized between instances. That is the bug.

The fix is one static readonly lock object that every caller of _GetCurrentKey and _GetID passes in. I keep m_ThreadLock because other per-instance code may still use it. I considered making the helpers take no lock at all, but that changes their signatures, and passing the shared lock is smaller. I should still check that nothing else touches the static state under m_ThreadLock. A test should build many instances in parallel and assert that every m_ID is distinct. It should also register the same type name from several threads and assert they all get one consistent key.